The action sound panel breaks after it has been hidden and shown again. Hide disposes the audio sources manager but keeps the reference, so the next Show reuses a dead manager and sounds stop working. Rendering can also crash when the state is null. Each Show should give working playback, and a null state should be handled like having no sound.

Hide dispatches Close, clears the subscriptions and disposes audioSourcesManager, but it leaves the field set. Show only builds a manager when the field is null, so after a Hide/Show cycle it skips creation and keeps the disposed instance. The comments even say this out loud: the manager is "kept across Show/Hide cycles". Later Play and Pause calls then go to an object that is already torn down. The simplest fix is to set the field to null right after disposing it. The lazy null check in Show then does the right thing, and I don't need a separate "disposed" flag or a rebuild on every Show. Both comments need rewording so they describe the new lifecycle. In the render path, state.ActionSound is read directly in both branches. A null state, which may come in around Close, would throw there. With null-conditional access, a null state falls into the "no sound" branch. That branch pauses and clears audioKey only when a key exists, which is the behaviour I want.

A separate change makes a Replace that is still waiting for an earlier hide to finish show only the entity from the latest Replace. That means redundant Show/Hide calls should get rarer, though this panel still has to survive them. Tests should cover two things. First, Show, Hide, Show, then a render with a clip should play through a fresh manager. Second, a render with a null state should pause the current key and not throw.